When a source code line is read from a specification's facts and then moved (given a new line number or row) or otherwise edited through its properties, writing the object back out still produces the original fact. The edit is silently lost. Edited lines should be written with their current values so that reading the object back reflects the change.

Today GXSourceCodeLine keeps an m_isDefault marker for lines that came from a b_line_i fact. ToFact returns that same fact unchanged, and nothing ever clears the marker. Its own summary says that changes made through the setters do not show up. So moving a line by setting LineNumber or Row and then writing the object gives back the old position. I could drop the cached fact entirely. But returning the original fact for untouched lines keeps unedited output exactly as read, which is probably the point of caching it. I think the cleaner fix is to have each setter clear m_isDefault: LineNumber, SubLineNumber, GroupNumber, Row, Column and Statement. Then ToFact rebuilds the fact from the current values, and I update its summary to match.

The test reads a one-line program from spec_i, b_group_i and b_line_i facts. It sets LineNumber to 5 and Row to 3, writes the object and reads it back. It checks that there is a single line with those values. Because a rebuild could lose the statement, it also checks that the command type is still Exit, coming from the t('',139,0,0) token.